Opening the weapon simulator in attachment mode from the menu does not work today: the menu's simulator interface calls, which bring up the selection ribbon over the weapon, lock input behind it and take it down, are unimplemented and throw. The attachment tests work around this by building the simulator scene by hand, with stub camera and showcase classes. I want the menu to bring up the ribbon for a loaded weapon itself. Its rails should then answer touches, and the ribbon should go again when a range starts. The attachment tests should exercise that real path rather than a hand-assembled copy.

Right now MenuInterface.HandleSimInterface, LockInputBehindRibbon and DestroyRibbon each throw NotImplementedException. So AttachmentTests.SimulatorUp assembles everything itself. It adds a StillShowcase under the name "SimulatorHandler(Clone)", makes a tagged camera at a fixed pose, and instantiates the SimControl_G36K prefab with SimManager disabled. It swaps SimCameraControls for a StillCamera, instantiates the SelectionRibbon prefab, registers it with RegisterModModeHandler, and turns on the indicator display. That is a parallel copy of what the menu should do, and it tests nothing of the menu.

The fix is to implement the three menu calls. HandleSimInterface instantiates the ribbon into currentSelectionRibbon and finds the weapon by the "LocalControl" tag. It registers the ribbon's UpgradeModeManager with that weapon's SimManager and enables SetIndicatorDisplay, since the rails only answer touches while the ribbon is up. LockInputBehindRibbon sets SimManager.menuInputOnly. DestroyRibbon destroys the ribbon if there is one and turns the indicators off while leaving the attachments on. Both of those can run with no weapon present: the store's exit unlocks in every mode, and a range can start without a ribbon. So each checks for a LocalControl object before touching it. Mode is effectively only ModMode.Attach, so I won't branch on it.

Then SimulatorUp can go through the menu: LaunchShowcase, run a second, LoadSimulator, HandleSimInterface(ModMode.Attach), run a frame. After that it picks up gun by tag and ribbon from currentSelectionRibbon, and the stub classes go away. It probably needs a check that LoadSimulator really spawns the G36K with the LocalControl tag, since Part() looks under "G36K/". The existing rail-touch assertions then pin down that registration and indicator display happen through the menu. A test that DestroyRibbon clears the ribbon and stops rails answering would be worth adding.